A batch of tests has been pulled out of the test project. The shared-rules test class should go back to covering only the authorization policy rules. Right now it also holds tests for the claim extension helpers, the phone number formatter and the user address string. The wider batch includes direct HTTP tests in the profile, awards, incidents, pending-changes and reference-list test classes. Removing them should not change any of the remaining tests, and it should not leave unused imports or test helper parameters behind.

The shared-rules test class currently mixes two kinds of test. Its policy tests call Passes with a permission and a set of claims, and they check combinations such as EditFeature against ViewFeature and the SystemAdmin account type. After those sit three unrelated tests. Claim_extensions_match_type_and_value exercises HasClaimAnyValue, HasAnyClaim, GetValue and GetTenantId on a ClaimsPrincipal. A theory with three InlineData cases checks PhoneNumberFormatter.FormatPhoneNumber. User_address_string_leaves_out_an_empty_second_line checks UserEditModel.AddressString with and without Address2. These three go as part of the same batch removal happening across the other test classes.

I am deleting them rather than moving them to a new class, because the rest of the batch is being deleted as well. Once they are gone, the using directives for LorlaNor.Shared.Extensions and LorlaNor.Shared.Helpers are only referenced by those tests, so those imports go too. I keep LorlaNor.Shared.Models.Users and the ClaimTypes alias. The alias is still used by the policy tests. Whether anything else in the file still uses the Models.Users import needs a quick look before I decide its fate. The policy tests before and after the removed block stay exactly as they are.

The same cleanup applies in the other classes. In the awards and incidents tests, NewDriver and File each take an optional tenantId, and only the removed tenant tests pass it, so both collapse back to always using Store.TenantId. Imports such as System.Net, System.Net.Http.Json, the server namespace, Models.Generic, Models.Ppes and the PendingChangeEntity alias also lose their last users and should go. There is nothing new to test. The check is that the project still builds without unused-import noise and that every remaining test still passes unchanged.